Several parts of the Inventor helper form do not behave as expected. Under Mono, attaching to Inventor fails at startup and on the "control Inventor" button because the runtime does not implement the call we use. Refreshing the property list leaves the previous items in place, so entries pile up. Linear dimensions always come out vertical, whatever direction is wanted. The structured all-levels BOM export does not work. The open-document event handler never runs. All of these should work, on .NET and under Mono.

Right now the form gets Inventor in two places, Form1_Load and ivsteuernbt_Click, both calling Marshal.GetActiveObject("Inventor.Application") directly. Under Mono that call throws NotImplementedException, so the form cannot start. I will move the lookup into one private function and use it in both places. It tries GetActiveObject first and only falls back to CreateObject with the same ProgId when that specific exception is thrown. The fallback creates an instance of the class registered under the ProgId, which is not quite the same as attaching to a running session. So I want the doc comment to say that plainly. Catching only NotImplementedException, not every exception, means a plain "Inventor is not running" error on Windows still surfaces as before.

The property refresh clears proplistview.Groups but not proplistview.Items. Removing groups does not remove the items, so each refresh stacks new rows on top of the old ones. Clearing Items before Groups on the same line fixes it. I considered clearing only Items, but the groups are rebuilt from countGroup = 0 each time, so both must go.

The dimension code passes Inventor.DimensionTypeEnum.kVerticalDimensionType to AddLinear no matter what the geometry intents describe. That is why every dimension is vertical. The method should pass oDimType instead. I still need to check that oDimType is declared and set to the intended type on every path before AddLinear. If one branch leaves it unset, its default value would go to Inventor, and that has to be ruled out.

For the BOM, the code exports through oIVBoom.oStructuredBOMView, which is not how the BOM object model exposes views. The parts-only branch right below already shows the working pattern: enable the view on oBom, then fetch it from oBom.BOMViews. I will do the same for the structured view. Set StructuredViewEnabled = True, get BOMViews.Item("Structured") into oStrBom, and export that. I need to confirm oStrBom is declared with the right view type. The export path C:\temp still has to exist, which is unchanged.

Finally, the OnOpenDocument handler has the right signature but no Handles clause, so it is never wired to IVEvent. Adding Handles IVEvent.OnOpenDocument connects it, provided IVEvent is declared WithEvents, which I should verify. The handler loops over Context with a Long counter, and I am leaving that loop as it is. To test: the property list shows each entry once after repeated refreshes. A horizontal dimension comes out horizontal. The structured export writes its file. Opening a document fires the handler once per timing. Under Mono, the form loads instead of throwing.